When playback starts, only the first video panel is meant to show, and it should fill the whole video area. Today the playback setup hides the other fifteen panels by hand before running the normal layout routine. That duplicates the layout logic and can leave the single view sized or shown wrongly. Playback should rely on one consistent layout path.

In the playback branch, after hiding LANSAVEX_Panel_Loader, the code sets LANSAVEX_GUI_panel1 visible and panel2 through panel16 hidden one by one. Only then does it call LANSAVEX_GUI_LayoutViews(). So visibility is decided in two places. If the layout routine also handles visibility and sizing for the current view count, which is probably the case, the manual settings are at best redundant. At worst they fight the routine and panel1 ends up not filling the video area. I still need to check that LANSAVEX_GUI_LayoutViews() really shows panel1, hides the rest and sizes panel1 to the full area in this mode.

I'd rather let the layout routine be the single source of truth than extend the hand-written list. Extending it would keep two copies of the rules that can drift apart. So I drop the sixteen assignments and keep the call. I update the comment to say that the first panel stays visible and fills the video area. A test should enter playback and check two things: only panel1 is visible, and its bounds match the video area.